The rule for whether a presentation belongs to the signed-in user is that it has no valid owner or its owner matches the user's ID. This rule is copied inline across counters, edit checks and the list filter. Keep one definition so the places that count or filter owned presentations cannot drift apart.

In the sync handler, after a copy is synced, SyncedLorvinoCount goes up. OwnedSyncedLorvinoCount goes up only when the copy's OwnerId is not valid or equals the UserId of preferencesDataStorage.UserAccount. That same expression appears in the delete path, the counts view model and an edit-permission check. The filter view model keeps its own private static IsOwnedBy helper. If one copy changes, for example how a missing owner is treated, the counts shown to the user no longer match what the "owned by me" filter returns. I'll give LorvinoDescriptor an IsOwnedBy(UserId) instance method, because the descriptor owns OwnerId. I'm not putting this on the filter's helper, since that one is private and lives in a view model.

Every call site then calls the method with the nullable UserAccount?.UserId, just as it does today. The behaviour stays the same, including when no user is signed in, because an ownerless descriptor still counts as owned. Once the inline checks are gone, Common.Models is probably no longer needed here, and I'll drop that using. The filter's private helper goes away. Tests should pin down three cases: an invalid OwnerId is owned whatever the user, a matching ID is owned, and a different valid ID is not.